The folder-unlock helper, which reports and ends the processes that keep files of a folder open, carries a whole Linux path: scanning /proc, reading fd links through a libc readlink call, parsing memory maps, and rewriting backslash paths for Unix. The commissioning app only runs on Windows, so this is dead weight. It makes the class harder to read and it needs a native library that never loads. The helper should do its job on Windows alone, with the same public calls, and read as a short Windows-only utility.

Today `UnlockFile` picks a back end at run time. `FindLockingProcesses` checks `IsUnix` and calls either `FindLockingProcessesUnix` or `FindLockingProcessesWindows`. It then drops this process's own id and removes duplicate pids. The Unix side walks every numeric folder under /proc and tests `HoldsOpenFile` and `MapsFile` against the folder. `HoldsOpenFile` resolves each fd entry through a `readlink` P/Invoke into "libc". `MapsFile` looks at the path part of each maps line and strips " (deleted)". On top of that sit `FullFolderPath`, which swaps backslashes for '/' on Unix, trims trailing separators and rejects empty or root paths, and `IsInFolder`, which picks ordinal or case-insensitive comparison by platform. `ProcessName` also calls `Path.GetFileName` because Mono on Linux may return a full path.

None of that runs for this app, which is Windows-only. The Restart Manager back end does the real work. The Linux code only adds a libc import, two path helpers and platform checks that every caller pays for when reading the file. Other parts of the app are getting the same kind of trim, with shorter comments and less defensive code in the device and INI classes. So I want this class to say plainly that it uses the Windows Restart Manager.

I am removing the Linux region outright, along with `IsUnix`, `FullFolderPath` and `IsInFolder`. I am not hiding it behind a compile flag, because a branch that is never built rots just the same. `FindLockingProcesses` then calls `FindLockingProcessesWindows` directly and keeps the self filter and `Distinct`. `ProcessName` returns `process.ProcessName` as it is, since the Mono full-path case no longer applies. It keeps its catch for `ArgumentException` and `InvalidOperationException`, which covers a process that ends between lookup and naming. With the pids already distinct, `GetProcess` collapses to a `string.Join(", ", ...)` over `FindLockingProcesses(...).Select(ProcessName)`, and the hand-written name list goes away. The `System.Text` using is probably no longer needed once `Encoding` is gone, so I should check it.

There are edge cases I need to look at, not assume. With `FullFolderPath` gone, both entry points call `Path.GetFullPath` directly. An empty or whitespace folder now throws there instead of returning null. In `KillProcess` that happens inside the try, so the result is a caught exception rather than the old "Invalid folder" message. In `GetProcess` there is no try, so I have to check what callers pass. A root path is no longer rejected, and a trailing separator is no longer trimmed before `FindLockingProcessesWindows` sees the path. I need to check how that method matches files against the folder. `GetProcess` also no longer skips empty names or collapses two pids that share a name. Whether the joined text still reads well for the message shown to the user is worth a look at the call sites.

Beyond this class, I should search the project for anything that relied on the Unix behaviour, such as a relative path like @".\BinFiles" working on Linux or a test that ran under Mono. The copy step in the eXM device code that replaces bin files is a likely caller, and its error handling should still fit once the "Invalid folder" text is gone.

A test should pin down the Windows behaviour that remains. When a child process holds a file open in a temporary folder, `GetProcess` names that process and never this one. After `KillProcess` the folder is free and the call returns an empty string. A folder that does not exist gives an empty string from both calls.